The local serial remote connection is only half built. It reports its connection type as Direct, although it talks over a serial port. It also gives no way to list the machine's serial ports, get the recent connections, open or close a port as a Modbus RTU link, or search a port for compressors. A user cannot pick a COM port and settings, connect, and poll a compressor. They also cannot scan a port across baud rates and slave addresses to find which compressors answer. Compressors that are found should be remembered as recent connections for next time.

Today this class reports `ConnectionType.Direct`, and it already keeps `AvailablePorts` and `RecentConnections`. The last-user-connections getter builds and returns a list, but the class does not override the operations the base class offers for a serial link. The base connection now holds an `ExchangeLock` so that polling, writing and detecting take turns. It also has an `Open(client, action, errorState)`/`Close(action)` pair, which the TCP/shared class also uses for its own `Connect` and `Disconnect`. This serial class has to fill in its side of that contract, and it should report `ConnectionType.Serial`. The TCP class now picks None, TCP or Shared, so Direct would be the odd value out.

Opening a port means building a `ModbusClient` from the port name, baud rate, parity, stop bits and data bits. Then I hand `Open` an action that creates a `ModbusSerialConnection` for that client and connects it, with `RemoteConnectionState.ErrorOpenPort` as the failure state. If the result is Connected, I return `OnConnected()` so polling starts the same way it does for a plain Modbus TCP connect. Otherwise I pass the error state through. `ClosePort` is just `Close` around `Connection?.Disconnect()`. I go through the shared helpers, not direct handling of `Connection`, so that the state changes and events match across connection kinds.

Detect is the part that needs care. It runs on the port that is already open, so I cast `Connection` to `ModbusSerialConnection`. Calling it with no open serial port is a caller error. The whole scan holds `ExchangeLock`, because I disconnect and reconnect the port at each requested baud rate, and a poll must not run in the middle of that. For each rate I set `ReadTimeout` to `TIMEOUT_SEARCH`, so that slaves which stay silent cost little. Then I let `DetectSlaves` query `queryAddress` on each slave address, using a template client that carries the port's current settings. At the end I reopen at the original baud rate so the user's connection continues as before. I still need to check that `DetectSlaves` deals with timeouts for each slave and does not throw out of the loop.

After the lock is released, the found clients go into the recent list. For each one, I first remove any entry with the same port, baud rate and slave address, then insert the client at the front. That gives the newest-first order without duplicates. The list is cut to `MAX_CONNECTION_HISTORY` and written with an `XmlSerializer` for `ModbusClientCollection` to `FILENAME_RECENT_CONNECTIONS`, so the next session can offer it. `GetRecentConnections` returns that list as a `ModbusClient[]`, and `GetAvailablePorts` returns `AvailablePorts`.

Tests should check the following. `ConnectionType` is Serial. Opening a port that does not exist gives `ErrorOpenPort`, and a good open goes through `OnConnected`. After `Detect` the port is back at its original baud rate. The recent list holds no duplicates by port, baud rate and slave address, has the found clients first, and is capped at the maximum. The file that is written reads back to the same collection.